Two damage and stat bugs show up in arena fights. When Chill pushes a character's Dodge below zero, Dodge reads as zero while Chill is active, but once Chill wears off the character does not get back exactly the Dodge it had before. When armour takes increased damage and breaks, life does not lose the part of the hit the armour could not hold: 10 armour taking double damage from an 8-point hit should break and cost 3 life. Both should behave correctly.

AttributeStat adds to attributeValue through its property, and the property's setter reapplies the cap. So ChangeStat and AddStatData read the already-capped value, add to it, and cap again. If Chill pushes Dodge past the floor, the setter stores the capped number, probably zero, and the deficit is lost. When Chill ends and adds its amount back, that amount lands on the capped value, so Dodge ends up higher than it started. I want both paths to add to the stored total, _attributeValue, and only then go through the property, so the cap affects what is read but not what is kept. Moving the cap out of the setter would touch every caller. Summing the raw totals keeps the setter as the one place where clamping happens.

In the bar-overflow code, the leftover for the next bar is absDamage minus currentBar.currentValue. That mixes raw incoming damage with armour points that were already scaled by the bar's damage-taken modifier. With 10 armour at +100% damage taken, an 8 hit becomes 16, which breaks the bar, but 8 minus 10 is negative, so life takes nothing. The leftover should be the share of the raw hit the bar could not absorb: absDamage times one minus currentValue over damageToCurrentBar. That gives 3 here. The next bar then applies its own modifier through GetCalculated_DamageTaken.

The arena test should apply Chill with enough stacks to push Dodge below zero and check that Dodge reads 0. After Chill expires it should check that Dodge equals the starting value exactly. For armour, it should give the player 10 armour with a 100 percent damage modifier and lower life so it has room. It then deals 8 through the console and asserts that armour is 0 and life dropped by 3.